Several request bodies used by the web API client still declare the old weather service data contract namespace: the payment data, serial key activation, activation removal, activation check and serial key status requests. The service now expects every request body under the single weather data namespace. Until these bodies match, their XML elements are qualified wrongly, and the server may not bind their fields. These requests should serialize under the same namespace as the other request bodies. Their contract names, member names and member order should stay as they are.

Right now five request body classes, SetPaymentDataRequestBody, ActivateSerialKeyRequestBody, RemoveActivationsRequestBody, IsSerialKeyActivatedRequestBody and GetSerialKeyStatusRequestBody, each carry a DataContractAttribute. Each sets an explicit Name that matches the class name and a Namespace that points at the old weather service namespace. The DataContractSerializer uses that namespace to qualify the body element and its members in the outgoing XML. Whatever string sits there is exactly what goes on the wire.

The service side now uses one data namespace for all of its request bodies. A body qualified under the old namespace no longer matches what the server's contract expects. Depending on how strict the server is, that shows up as a fault, or more quietly as members that deserialize to their defaults. The quiet case is the worse one, because the call seems to succeed. The cause is only the namespace string. Nothing about the shape of these types is wrong.

The simplest fix that keeps everything else stable is to change only the Namespace argument on these five attributes. I keep the explicit Name values so the contract names on the wire stay identical. I also leave every DataMemberAttribute untouched, including EmitDefaultValue, Order and IsRequired, because member order and optionality must still match the server's schema. Regenerating the whole proxy would reach the same namespace, but it would churn a lot of generated code. It could also lose hand-maintained details, such as the partial class declarations in the sibling file. Overriding the namespace in endpoint configuration does not help, since data contract namespaces are fixed by the attribute, not by binding settings.

This has to be consistent across the client. The sibling file with GetUserDataRequestBody and ValidateLoginRequestBody moves from the same old namespace to the new one. Another file moves GetProductPropertyRequestBody, CreateOrderRequestBody, AddOrderPositionRequestBody and related bodies from a webshop namespace to the same weather data namespace. Every body then serializes under one namespace. I still need to check the matching response body classes and the service contract and operation definitions. Any message wrapper or service namespace that still names the old namespace probably has to move as well, or the envelope and the body will disagree.

A few details need care. The namespace comparison is an exact string match, so the new value must match the server's, including the trailing slash, in all five places. A typo in just one class would break only that one operation, which makes it easy to miss. Classes whose attribute sets Namespace without Name keep their default contract names, and I am not changing that here. Beyond the namespace change in this file, I do not want to reshape any types.

A test should serialize a populated instance of each of the five request bodies with the DataContractSerializer. It should assert that the root element's namespace is the new weather data namespace and that the member elements appear in the declared Order. A second check against a service stub, or a captured expected message, should confirm that the server binds every member, especially the ones that are not required and would otherwise fail quietly.